Several record-like classes in the canonical dump and symbol-index code, among them ObjectGraphEdgeRecord and ObjectGraphDumpResult, behave like F# records but carry none of the F# record metadata. F# reflection therefore does not see them as records. Code that asks "is this a record, and what are its fields in order" gets nothing back. Structural printing and F#-aware serializers fall back to treating them as plain classes. The wanted outcome is that these types, and their siblings elsewhere, are recognised as records with their fields in declared order.

ObjectGraphEdgeRecord already does the work of a record. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable over five read-only properties: SourceObjectKey, DependencyKind, TargetKind, TargetObjectKey and TargetRefKey. ObjectGraphDumpResult implements only IEquatable and IStructuralEquatable, over a single Streams property. The JSON side is already described by JsonPropertyName and JsonPropertyOrder. What is missing is the CompilationMapping metadata. FSharpType.IsRecord and FSharpType.GetRecordFields depend on it, and so do %A formatting and F# serialization libraries. Without it they treat these types as opaque classes.

I am marking each class with SourceConstructFlags.RecordType and each public property with SourceConstructFlags.Field and its zero-based index. I don't want to rely on JsonPropertyOrder for this. It only governs System.Text.Json, and F# reflection never reads it. The indices have to match the constructor parameter order, because FSharpValue.MakeRecord passes values positionally. For the edge record the order is the same as the JSON order, 0 through 4. I need to confirm that the constructor takes its arguments in that sequence. ObjectGraphDumpResult's constructor takes only streams, so index 0 is unambiguous.

The same gap probably exists in other types across the project. DependencyPathHop, BufferedRecord, Retry, NameUsage, UsageSummary, ResourceNotFoundInfo and StreamHeader all need the same treatment, so I am applying it consistently rather than fixing one type. The fields stay a plain string and an IReadOnlyDictionary of tuples. A test should assert that FSharpType.IsRecord returns true for each type. It should also check that GetRecordFields returns the properties in the declared order. Finally, it should check that MakeRecord with values in that order builds an instance equal to one built with the constructor.